The DPOAE screening test information class still describes its flash record in the old data exchange vocabulary: the old system name on the record attribute, the loosely named integer, decimal and signed byte array column types, the old test result type and the old screening test type name. The ABR, ETF and DPOAE threshold classes are moving to the new vocabulary, so this class has to follow. Otherwise it no longer matches its siblings or the base class, and screening records read from the device may not map consistently. Field identifiers and the meaning of each value must stay exactly as they are.

Today DpoaeTestInformation registers itself for FlashDataRecordIdentifier.DpoaeScreeningRecord under DataExchangeSystem.Pem. Its columns declare their wire types with the generic names Integer, IntegerArray, Decimal and SByteArray. It overrides TestResult as AsagTestResultDetail?, and its get-only TestType returns TestType.TestDpoaeScreening. The sibling classes are being moved to a new set of names. The threshold class, the ABR class that serves four record identifiers and the ETF class all register under DataExchangeSystem.PathFlashDataRecord, override TestResult as JalrovexTestResultDetail?, and use width-explicit data types. The base class probably now exposes the new result type, so this override would stop matching if I left it alone.

The mapping of the old generic names onto explicit ones follows from the CLR types already on the properties. Every Integer column apart from TestResult backs an int? and becomes Int32. Every IntegerArray column backs an int[] and becomes Int32Array. CalibrationGraphScale is a double?, and Decimal was a misleading label for it, so it becomes Double. CalibrationGraph is an sbyte[], and a signed 8-bit array is exactly Int8Array. The column identifiers from UniqueFieldNumber do not change, and neither do the property names or the virtual/override shape. I am only relabelling how each field is typed, not which field it is.

One could argue for a different type on TestResult, since it is an enum-valued property. The old ABR class used DataExchangeDataType.Enum for it, for example. But the sibling classes now settle on Int32 for the test result, and this class already used a plain integer for it, so I keep it as Int32 for consistency across the flash records. I am also not adding compatibility aliases for the old names. The other classes switch to the new names directly, and a mixed vocabulary would make the attributes harder to audit against the flash layout. The TestType override carries no column attribute and has no setter, so renaming its value to TestType.DpoaeScreening does not change how a record is read. The class stays fixed to the screening type.

There is one thing I notice but am not changing here. The summaries for CalibrationFrames and CalibrationValues call them arrays, yet the properties are int? with a scalar Int32 type. I keep their current scalar shape, and the gap between the comments and the types needs a separate look against the record definition.

Other code has to move in step. The threshold, ABR and ETF classes get the same treatment, and ETF also swaps its using directive to QuareVel.AudiologyTestManagement.Contracts.Model. Anything that compares against TestType.TestDpoaeScreening or handles AsagTestResultDetail, such as switch statements, mappers or persistence code, probably needs updating too, and I still need to search the solution for those. Any registry that looks up records by DataExchangeSystem.Pem should be checked as well, so the screening record is still found under PathFlashDataRecord.

Tests should pin down a few things. DpoaeTestInformation must carry exactly one record attribute, for DpoaeScreeningRecord under PathFlashDataRecord. A reflection check should confirm that each DataExchangeColumn's data type agrees with its property's CLR type: Int32 for int?, Int32Array for int[], Double for double?, and Int8Array for sbyte[]. Every column identifier should stay the same. TestType should return DpoaeScreening. Ideally a round trip of a known screening record should produce the same TestResult, frequency lists and calibration graph bytes as before.